Several command prompts and messages in the change-related and TU-series commands have string entries in the project's resources, but nothing in the VB `My.Resources` layer exposes them by name. Code that wants to show these prompts either fails to compile or has to look them up by a raw string key. We want every one of these strings available as a typed, read-only resource property, the same way the existing prompts are. They should come from the resource file and follow the current UI culture, so the texts stay in one place and can be translated.

The `My.Resources` module is a thin layer of `Friend ReadOnly Property` accessors. Each one calls `Global.ValnoLin.Properties.Resources.ResourceManager.GetString` with a fixed key and passes `Global.ValnoLin.Properties.Resources.Culture`. VB code refers to a string by name, for example `circle` or `ThreePtOrigin`, and the lookup itself happens in the shared `ResourceManager`. Today there is no accessor for the CHNG-series keys (`CHNG04`, `CHNG042`, `CHNG044` through `CHNG051`, `CHNG060`, `CHNG061`). The same is true for the TUCO, TUMO and TUT040 keys. Any command code that refers to `My.Resources.CHNG045` or `My.Resources.TUMO041` has nothing to bind to.

I'll add one accessor per key, built exactly like the others. That means the same `Friend` visibility, a getter only, and the same `ResourceManager` and `Culture` arguments. Callers then get compile-time checking of the names, and the lookup stays in one place. I could have callers call `GetString` directly with literal keys, but that puts unchecked strings at every call site and breaks the pattern the rest of the module uses. The new properties go where the existing order puts them: the CHNG group just before `circle`, and the TUCO, TUMO and TUT040 group just after `ThreePtOrigin`. The file stays easy to scan and diff against the resource list.

The numbering has gaps: no accessor for `CHNG043`, `TUCO044` or `TUMO043`, and the CHNG series jumps from 051 to 060. Those keys may exist in the resource file and not be needed yet, or they may not exist at all. I still need to check the resx before deciding whether to leave them out. `CHNG04` is oddly short next to the three-digit keys. Why it is named that way is unclear, but the property name must match the resource key exactly, so I keep it as is and don't normalise it.

Each key has to exist under the same name in the resources backing `ValnoLin.Properties.Resources`. `GetString` returns `Nothing` for a missing key rather than failing at compile time. A mismatch would only show up as an empty or null prompt at runtime. So the resx entries need checking, or adding if they aren't there yet, in the same change. Any culture-specific resx files should get them too, or `Culture` will silently fall back to the neutral text. The command code that uses these prompts probably changes alongside this and should use the new properties rather than hard-coded text.

The accessors hold no logic, so there are no branches or bounds to reason about. The only behaviour that matters is that `Culture` is passed through. When `Culture` is `Nothing`, `ResourceManager` uses the current UI culture, which is the existing behaviour for every other property here.

A test should read every new property and assert that it returns a non-null, non-empty string. That catches any key that is misspelled here or missing from the resource file. Where a localized resource set exists, a second check should set `Properties.Resources.Culture` to that culture and confirm the values change. Then reset `Culture` afterwards so other tests are not affected.